A map control with a webservice should show the user's own position ("Mein Standort") alongside the pins from the portal. Today, when the map opens at the current position with no fixed value, only the portal's pins appear and the own-position marker is lost. Users need both to see where they are relative to the places listed.

When the control has no value but Common.geopos is known, the map is centred on that location and a pink CustomPin labelled "Mein Standort" goes straight into map.Pins. Right after the if/else, a separate pins list is created, and it probably ends up as the map's ItemsSource, filled from the webservice and rendered through the ItemTemplate. Once a map is bound through ItemsSource, its pins probably come only from that collection, so the pin added directly to map.Pins disappears.

Rather than trying to keep two pin sources in step, I will declare the pins list before the branches and add the own-position pin to it. It then travels with the portal pins through the same binding, in first place. The branch that uses ctl.value, and the fallback at 51°N 11°E, still add no own pin. A test should set geopos, answer the webservice with one located item, and check that the labels in ItemsSource read "Mein Standort,Halle", in that order.